The two AssignAgent overloads on InputHandler name their parameter with a leading underscore (_agent). In this class that prefix marks private fields such as _controlledAgent and _mainCinCamera. Inside the method it is easy to confuse the argument with the stored field. Parameters should follow the normal camelCase convention so the method reads clearly, with no change in behaviour for callers.

Both AssignAgent overloads take an AgentController named _agent. The longer overload dismisses the current agent, turns off the agent's Behaviour component if one exists, stores the agent in _controlledAgent, points the Cinemachine camera's tracking target at it, sets the stopping distance, and raises onAgentChanged. The code mixes _agent with _controlledAgent and _mainCinCamera. Because the underscore in this class means "field", anyone reading has to check which of the three is a local value. The fix is a rename: the parameter becomes agent in both overloads. It is not worth wrapping anything in a helper or changing signatures beyond the name.

Every reference inside the method bodies has to change too: the forwarding call in the short overload, GetComponent, the assignment to _controlledAgent, GetTrackingTarget, the interpolated error message, and the onAgentChanged invocation. No parameter types change and the method names stay the same, so positional call sites keep compiling. Callers that pass the argument by name (_agent:) would probably break, so I should search the project for those. No test needs new assertions. The existing behaviour should hold: the Behaviour is toggled off, the tracking target is set, and the event fires with the same agent instance.